The guild news list uses a compatibility tuple wrapper from the Garvoria namespace. The standard library already provides an equivalent, and other parts of the codebase are moving to the standard `System.Tuple` type. The same code also switches on the guild-member state using a `DELETED` spelling that needs to match the enum's `Deleted` member. I want the news UI on the standard tuple type and the enum member spelled correctly, so the file keeps building alongside the rest of the migration. Removed, kicked and deleted members should still show their placeholder names as before.

In GuildDetailNewsUI, the `messageInfos` map is keyed by `ValueWrapper<messageIds>`. Each entry maps to a `Garvoria.Compatibility.Tuple.Tuple` pairing a `MessageDataSheetName` with a `MessageDataId`. The three entries are: moreButton to GILD (0,4,10), DeletedCharacter to SYSM (70,0,11), and RemovedCharacter to GILD (1,4,204). When a member has left by force or been deleted, the name label looks up its entry and passes the tuple to `MessageDataLoader.Instance.GetString`. The same tuple wrapper is being dropped in the raid message table and in the sub-equipment bonus extensions in favour of `System.Tuple`. This file has to follow, or its tuples would no longer match the type `GetString` expects. That is probably also a tuple now, but I still need to check its signature.

The simplest fix is to add `using System;` and write plain `Tuple<...>` and `Tuple.Create<...>`. I'll keep the explicit generic arguments on `Create`, which pins the element types exactly. I'll also keep the fully qualified `System.Collections.Generic.Dictionary` as it is, rather than adding another using.

One risk is that importing `System` could make other names ambiguous. `SolteRex` and `System` might both define something with the same name. The sub-equipment file, for example, qualifies `SolteRex.MessageDataId` explicitly, though its using lines aren't part of what I'm changing. Here I think `MessageDataId` and `MessageDataSheetName` still resolve cleanly, but the build will confirm it. Separately, the switch case `e_GuildMemberState.DELETED` has to become `Deleted` to match the enum's member name. The `LEFT_FORCED` case keeps its spelling, so I'll leave it alone.

Behaviour must not change. A test should confirm three things: a LEFT_FORCED member shows the GILD (1,4,204) string, a Deleted member shows the SYSM (70,0,11) string, and lookups through `messageIds` still hit the `ValueWrapper` keys. The doc comment already notes that those lookups rely on `ValueWrapper` converting from `messageIds`. I also want to compare the new tuples against the old wrapper's behaviour: `Item1` and `Item2` access and equality, in case any consumer compares them.